The scoreboard tests after a finished game do not check everything the player sees. On the result screen, nothing confirms that the right button reads "閉じる" (it closes the board) and the left reads "次へ" (it shows the next game). The batters' view reached from the menu is not checked to show my team's lead-off batter at shortstop (遊), as the seed data says. The tests should pin down both, so a regression in button labels or position names is caught.

Today the test plays a season game and waits for View_ScoreBoard_ResultHUD. It then checks the top total and the winning and losing pitchers' records. After that it opens the menu, taps DidTapMenuScore and pages through the play-by-play until PGM_GameScore appears, then checks that it shows the expected half-inning score. It never reads PGM_RightBtnTitle or PGM_LeftBtnTitle. It never goes from the score view into the batters' view. So if the button captions were swapped, or the position name stopped rendering, this test would still pass. In the other test, the lead-off line matches PGM_PositionName with no content at all, not the actual position.

I'll assert the two button titles with Label right after the total, while the result HUD is up. At the end, after the score check, I'll tap DidTapMenu on View_ScoreBoard_HUD and then DidTapMenuFielderScore on View_ScoreBoardMenu. Then I'll RunUntil PGM_PositionName equals "遊", since the view may take a few frames to fill in. The first PGM_PositionName label should be the lead-off batter's, but that still needs a check against how Label picks among repeated labels. In the other test I'll tighten the regex to "PGM_PositionName: 遊" so both paths agree. This relies on the seed always putting a shortstop first in the order. If the seed changes, both tests must change with it.